The lookup that should return a form's global-search fields filters on the view-model flag instead. Fields marked for global search but not as view-model fields are missed, and view-model fields can show up wrongly. It should return the form's fields whose GlobalSearch flag is set.

Right now this select builds its WHERE clause from ResourceKeys.SelectByFormSNOAndIsViewModel(), so it matches on FormSNO and IsViewModel. Yet the code right after binds FormSNO and, per the comment, binds the GlobalSearch flag as the integer form of true. So the clause and the bound parameters probably don't agree, and the result follows the view-model flag, not global search.

The obvious fix by analogy is a new combined resource entry for FormSNO and GlobalSearch. Instead I'll build the condition from existing keys: SelectByFormSNO(), then " and ", then the GlobalSearch column compared to a ":" placeholder named from ResourceKeys.GlobalSearch(). That needs no new resource. The placeholder name must exactly match the name used in the GlobalSearch AddParameter call, which I still need to confirm. A test should pin down that a field with GlobalSearch true and IsViewModel false is returned, and one with IsViewModel true and GlobalSearch false is not.